When a participant clears an answer, the server never learns about it, and the question quietly drops out of sync while the server keeps the old answer. An answer changed while a save request is in flight can also be marked as synced and lost. Cleared answers and mid-flight edits both need to reach the server reliably.

Right now the sync loop builds its batch from PendingQuestions by looking each one up in Answers and throwing away nulls. A cleared answer is absent from Answers, so it is never sent. But once the server replies, the loop removes every accepted or stale question from PendingQuestions. So the clear is dropped and the server keeps the old value. The same removal is also wrong for a question edited during the await on SaveAnswersAsync, because the edit is marked done even though the request carried the older version.

For a cleared answer I'll send an empty AnswerData with just the QuestionId and a fresh Seq, bumped from _s.S.Seq, rather than adding a separate delete call. Before sending, I record each QuestionId's Seq. After the reply, I remove a question only if its current Seq, or 0 when it has no answer, is not above the one sent. I still need to check that the server treats an empty answer as cleared and that the Seq ordering matches. A test should clear an answer and see it cleared on the server. It should also edit an answer during a save and see it stay pending and go out in the next batch.